The kernel spectrum generated from the spline magnitude is not what the spectrum of a real kernel looks like. The DC sample is left in log scale while every other sample is exponentiated. The bottom half mirrors the top half one row off, and the middle row is never filled. The magnitude should be correct and vertically symmetric the way a real kernel's spectrum is, so filtering behaves as expected.

Right now the Y spline loop runs `ht1` from 0 while `ht1 < halfImage`, so row `halfImage` is never computed. The mirroring loop covers the same range and copies row r to row `imgHeight - r - 1`. That pairs row 0 with the last row and row 1 with the one above it, which is off by one. The DFT of a real kernel pairs row r with row `height - r`, and row 0 has no partner. Separately, DC is set to `a_x`, the constant term of the first X segment, with no Exp. The comment says DC stays in log scale with no Exp applied, so DC ends up in the wrong scale.

I make three changes. I exponentiate DC with `Math.Exp(a_x)`. I extend the Y loop to include `halfImage`. I start the mirroring at row 1, run it through `halfImage`, and target `(imgHeight - ht1) * imgWidth`, which leaves row 0 alone. When the height is even, and `halfImage` is probably `imgHeight/2`, row `halfImage` maps onto itself. That is harmless and matches the Nyquist row. For odd heights the pairing should still stay in bounds, but I want to check how `halfImage` is derived.

A test should check three things. Row r equals row `imgHeight - r` for r from 1 to `halfImage`. Row 0 is left untouched by mirroring. DC equals exp of the first X segment's constant term. Ideally it also checks that an inverse transform gives an essentially real kernel.